The battle tests keep their own copy of the "fail if the engine logged an exception" setup, which the menu and editor tests lack. They also call component methods directly instead of pressing the buttons a player presses. Several checks are weak or wrong: the maze length is compared with itself, and the revive test never shows what a revive on the final wave does. Every test class should fail on a logged script exception. Clearing a stone or tree should go through its clear button. The tests should pin down the route length and the range marker size, and show that reviving on the last wave replays that wave rather than winning it.

Right now `LevelTests` implements `IDisposable` itself. It swaps `Console.Error` for a `StringWriter` in the constructor, and `Dispose` asserts that the log does not contain "exception:". `MenuTests` and `EditorTests` have no such guard, so a script that throws there goes unnoticed. I want one abstract base next to `Play` that does exactly this, and each test class derives from it. The battle class then loses its private fields, constructor and `Dispose`.

The static `Call` helper runs "call N Component.method" on a game object's index from `ls`. That skips the button entirely, so a missing or wrong binding would still pass. The scene builder now hands `Clearable<Stone>` and `Clearable<Tree>` the clear action, and buttons are bound through `Engine.Bind`. That makes a real click possible. For a stone the menu is already open from the earlier `Click(stone)`, so I just send "click clearButton". For a tree I click the tree first and then the button, in both the clearing job and the options job. The menu and editor tests switch to clicks in the same way. `Call` then has no callers left in this class and goes. The stand-alone test about kept gems turning to stones relied on `Call` to clear a stone. I drop it here, and clearing is still covered by the job that clears through the button.

Some assertions prove little. "Maze: " plus `lwc.lines[0].Count` only shows the label echoes the list, whatever its length. I assert the fixed route length of 12 instead, and that `lines[0]` has 12 distinct cells, so no cell appears twice. The skill panels were gathered with `GetComponentsInChildren`. I want exactly the direct children of `bottomBattlePanel`, so I filter `Engine.Objects()` on `transform.parent`. The crit text is probably not parented under the gem, so I take the last `TextMesh` in the scene. For the lightning and poison lines, the exact `positionCount` is a renderer detail I don't want to pin. Checking that the `LineRenderer` exists is enough. In the range job I add a check on the marker: clicking the gem's floor should scale `attackRangePerfabs` to 3 across, twice the 1.5 range.

Job16 is the substantive one. Today it opens at wave 1, lets the castle fall, revives, and then expects the placing phase with `Wave` at 2. That treats the revive as if it won the wave, and it never tests the last wave. I open the level so the final wave is the one that breaks the castle. After "btnResurrection", the revive count should drop to 3, life should read 20/20 and the monster count should read X3. A monster should appear again within two seconds, `Wave` should stay 3, and the success panel should stay hidden.

The edge case is the second fall with no revives left. The success panel must stay hidden there too, the failure panel must show, and its text must be "Reached wave 3". The old `Keep(1, 1, true)` before the second fall is no longer needed because the replayed wave is already running.

Elsewhere, `EditorTests` gains a case where removing every tree leaves the saved gem in place, and `MenuTests`' Job3 starts from Loading so that the level table is read before Main opens. I should check that every test still passes once the exception guard applies to those classes, since it may surface errors they used to hide.